Several GUI scripts pick between the landscape and portrait button rect with a condition that tests ScreenOrientation.LandscapeLeft twice. The duplicate makes the check look like it is missing an orientation, and readers stop to wonder which one was meant. The condition should read clearly, with the same behaviour.

The play button's OnGUI uses the landscape rect when Screen.width is 800 or the orientation is LandscapeLeft or LandscapeRight. LandscapeLeft is compared twice, so the second comparison never changes the result. It reads like a copy-paste slip where something such as LandscapeRight was meant, but LandscapeRight is already on the next line. So dropping the repeat keeps the truth table exactly the same. I could rewrite the test as a shared helper, but this is just cleanup and I don't want to touch layout behaviour. Removing the redundant comparison is enough.

The same duplicated condition appears in ScoreTable_Info_Total, Go_GUI, GUI_Texture_Multiplescreens and Ready_GUI, so I fix all of them at once. The 800-width override and the portrait fallback stay as they are. A test, or a quick check in the editor, should confirm that LandscapeLeft, LandscapeRight, portrait, and portrait at width 800 each pick the same rect as before.